Two World Race problems need fixing and covering with tests. After a player finishes, posts a time and presses Repeat, a slower run is compared against a stale best instead of the time just posted. Also, when a seeded ghost's files fail to download, the ghost is removed from the server, but the loading panel stays up and the race cannot start. Both should behave correctly.

Today the local best score is probably only read when the scene loads, not when a post succeeds. So after Repeat, the "Your Best Race Result Time" line shows a stale value instead of the time just posted. The ghost failure path already removes the bad entry from the server, which the existing test checks, but nothing hides the loading panel or shows the start button, so the player is stuck. The fixes go elsewhere. One is to record the posted score as the local best once the server answers "done". The other is for the game controller to handle a failed ghost download by hiding loadingContainer and enabling ButtonSTART_RACE. It acts only while the panel is still active, so a later failure report does nothing.

In this test class I add a scenario. It finishes one lap, waits, clicks Repeat, starts again, and runs a slower lap. It then asserts that the best text starts with 00:01.0 and the result text starts with 00:02.0, which pins the comparison to the just-posted best. I also rename and extend the ghost test. After the failure, loadingContainer must be gone. Clicking start must remove the start button, and after running 19 seconds the loading panel must still not reappear. That shows the race really starts without the ghost, and that further failure reports do not disturb it. I use StartsWith because the time text may carry extra digits.